In the evaluation export, kinetics groups show up preselected whenever their acceptance state is Accepted. The selection flag is supposed to mark rejected groups, so what the export shows is inverted from what users expect. Rejected kinetics groups should come up marked, and accepted or undecided groups should not. The spreadsheet export has the same flaw and needs the same behaviour.

Today the kinetics overload goes through KineticsThumbnailsViewModel.Groups, casts each one to CurveGroupViewModel, and calls model.AddGroupSelectionModel with the group key and a flag that is true only when AcceptanceState equals Accepted. The non-kinetics AddGroupSelectionModels starts every group with the flag false. Its summary calls that "unselected". The flag is meant to say that a group is rejected, so the kinetics path is comparing against the wrong state. The fix is to compare against GroupAcceptanceState.Rejected. A negated Accepted check would wrongly mark groups that are in any third, undecided state, if the enum has one, so I will not do that.

The summary and inline comments need rewording to say "marked rejected" and "not rejected". The spreadsheet export view model builds the same selection models in the same way, so it gets the identical change. Whatever consumes these selection models probably also needs a look, to confirm it reads the flag as "rejected". A test should check that only Rejected groups get true, that Accepted and any other states get false, and that the non-kinetics path still gives false for every group.